The security camera plugin has no test for a kiosk whose configuration lists no camera sources. When such a kiosk enters payment, the plugin should start cleanly and should not raise an alert. That case needs to be covered so a missing sources section never causes a false alarm.

The existing tests in this fixture build a Kiosk around the SelfCheckout.SecurityCamera plugin. They push state changes and check calls on fakes such as the revoker, playback and the lights. All of them probably run with a Config.xml that defines camera sources. Nothing covers the plugin's behaviour when the Sources element is absent. In that case a payment could be watched by no camera at all, and the plugin might treat that as a fault and fire an alert.

I'm adding a Fact that loads Config.xml with XDocument and strips every Sources descendant. It saves the file before the plugins start, so the plugin reads the reduced config. It also subscribes a no-op handler on ISecurityCameraBeamService, starts the plugins, and pushes a ReceiptPayment state triggered by PaymentRequested. It then asserts that AlertService's Invoke count is zero. This needs System.Xml.Linq. I still need to check whether the Kiosk fixture restores or copies Config.xml per test, because overwriting it in place could leak into other tests.